The cooking tutorial code is hard to read. The enum of state kinds that the state factory accepts has a one-letter name, so calls in the advice script and the tests read as "S.WAIT" and "S.FIRE" and say nothing about what they are. The tutorial info boxes pass a bare -1 for "autoclose" to mean "stay open until a key is pressed", and the reader has to know that convention. Several parameters and fields also have misleading names. Give these descriptive names without changing how the tutorial or the guided game behaves.

Today `Box` calls `MessageFacade.Instance.SetInfoBox` with "autoclose" set to 0f when `keep` is true and -1f otherwise. The doc comment names -1 but does not say what it means. `BuildState` switches over `S` to build `StateWaiting`, `StateFire`, `StateMixStart`, `StateMixEnd` or `StateIngredient`. The last two unbox an int payload, so a null payload throws, and any unlisted value returns null. I keep all of that exactly as it is. This is a naming pass, not a behaviour change.

For the autoclose value I reference a named constant on `MessageFacade`, `WAIT_FOR_KEYS`. The sentinel then lives next to the code that interprets it, and the `Box` comment can say what it means. I need to confirm that the constant holds the same value the facade already treats as "wait for keys". If it differs, non-keep boxes would start closing on a timer. For the enum I rename `S` to `StateType` outright rather than adding an alias. C# has no clean way to alias a nested enum for every caller, and keeping two names would keep the confusion alive.

The rename reaches the enum declaration, the `BuildState` signature and its cases, every step in `AdviceList`, and the `CookingTests` helpers and loops. Other callers of `S` probably exist and still need a search. While I'm there I rename the `Handle` parameter from `inputType` to `signal`, because it is an `InputSignal`, not a type. In `AdviceList` I rename `list` to `steps` and `actualState` to `nextState` to match what they hold. The existing tests are the check. The valid and invalid transitions, the score deltas, and the time-out loop over `FIRE`, `MIXSTART`, `MIXEND` and `INGREDIENT` should all pass unchanged under the new names.